Across the FI test suite, every form test that checks the status-bar message reaches into the form's control tree, finds the Label named "EFMsgInfoLine" and reads its Text. Several test classes each define their own small Msg helper to do this, and others repeat the lookup inline. This ties the tests to one internal control's name and layout and duplicates the same code everywhere. The tests should read the form's current info message through the form itself, so the assertions say what they mean and survive changes to how the status line is drawn.

Right now this test class has a private static Msg(EFForm form) helper that calls Find<Label>(form, "EFMsgInfoLine").Text. Every assertion on the status message goes through it. That covers the F2 query result with its page and row counts, the page-navigation checks with F8 to F11, the detail query on a cell button, and the two F3 audit refusals. Other test classes do the same thing. Some have their own Msg over Form, one builds it on a Text(form, "EFMsgInfoLine") helper, and some inline the Find<Label> call. The behaviour under test is "what message did the form report". The code, though, asks "what text is in a label with this name". That works only as long as the label exists, is a Label, and holds exactly the message text.

The root need is one place that owns the question. I'm using form.EFMsgInfo, the form's own property for the current info message. That puts the knowledge of where the message lives inside the EFForm abstraction, not in each test. It needs a look to confirm EFForm exposes EFMsgInfo as a readable string that returns the same text the label shows. The assertions compare exact Chinese strings, so any prefix, trimming or formatting difference would break them.

An alternative the code suggests is to keep the local Msg helpers and just retarget their bodies. Another is to hoist a single Msg(Form) into the shared test base next to Find and Press. Both still add a layer of indirection. The shared version would also take a plain Form and need a cast or label lookup again. Calling form.EFMsgInfo directly is longer than Msg(form) but needs no helper at all. Every test here already holds the form as EFForm from the using block, so there's no typing issue. I'll delete the private Msg in this file and in the other classes that declare one, and replace the inline Find<Label> lookups too.

Edge cases come from the assertion kinds used. Assert.Equal needs the exact full message. Assert.Contains("共 1 页 1 行") and Assert.EndsWith("当前为第 2 页") need the property to return the complete message, not a truncated or split one. The audit messages end with an ASCII period after Chinese text, so no normalisation should happen. Page text read from "ef_pagemsg" through the separate Page helper in another class is a different control. It stays on Find<Control>, and I'm not touching it.

Beyond this file, every test class that reads "EFMsgInfoLine" should switch in the same pass, so no stray label lookups stay behind. That includes the FISS07 test that used Text(form, ...) and the report tests with "查询到N条记录!". Helpers like Text, Set and Num that have other callers stay in place.

No new test is needed. The existing assertions already pin the behaviour: the exact query message "查询成功！查询到的记录数共 2 页 22 行，每页 20 行，当前为第 1 页", page transitions between 1 and 2, "明细信息查询成功！", and the two audit refusals for rows 5 and 4. They should all keep passing unchanged against form.EFMsgInfo. That shows the property reports the same text the label used to, message for message.